The settings dialogs, including the widget settings dialog, repeat the same wiring for every control. Each one looks up the view, sets its current value, attaches a handler that writes back to the view model and wraps it in the same try/catch. Each also keeps fields and a PropertyChanged switch just to update a few controls when a theme is picked. This is noisy, easy to get subtly wrong (the spinner handlers have no error handling), and hard to read. The widget dialog should behave exactly as it does now, with much less repeated code.

Today WidgetSettingsDialogFragment.OnCreateView finds the theme button, two SettingsStringSpinner controls for text and background colour, a SeekBar for opacity capped at 255, the birthdays Switch and the account ItemsControl. Each of them except the account list gets a named handler method. The spinners and the seek bar are stored in nullable fields so that ViewModel_PropertyChanged can push TextColor, BackgroundColor and BackgroundOpacity back into them when a widget theme changes those values. Most handlers repeat the same try/catch around GlobalExceptionHandler.HandleUnexpectedErrorFatal. The two spinner handlers have no try/catch at all and cast the incoming object to ColorBlackWhiteVM.

The theme, view-options and time-zone settings fragments follow the same pattern, so I'm moving the repeated wiring into shared helpers in XCalendarApp.Native.Droid.Util and then using them here. BindButton ties a button to a command. BindSettingsStringSpinner sets the items and current value and routes the selection to a callback. BindSwitch does the same for a switch. WhenPropertyChanged runs an action for one property name, and TryCatch.Run wraps an action in the fatal handler. The helpers return the control, so I can keep a local reference where a PropertyChanged update needs it. Closures over those locals replace the fields and the nullable bang operators, and System.ComponentModel is no longer needed here. I'm keeping the doc comment about the theme picker and attaching it to OnCreateView, since the reaction to the picker now lives there.

I'm not building a general binding framework or a reflection-based two-way binder. The controls here are few and varied. The SeekBar needs Max set and a byte conversion, and the switch also needs its Text set. Small explicit helpers keep each line readable and leave room for one-off cases. That is why the opacity bar keeps plain FindViewById code with a TryCatch.Run lambda, and why the switch text is set after binding. In the account adapter, the CheckBox CheckedChange lambda collapses to a single TryCatch.Run call.

There are a few edge cases to preserve. The old code set Switch.Checked before subscribing, so the initial state was never written back through OnBirthdayShowWidgetSelectedCommand. BindSwitch has to set the value first and subscribe second, and I still need to look at the helper to confirm that. The spinners likewise need the initial selection set before the callback is attached. The spinner callbacks should probably be typed, so the cast disappears and the helper wraps them in the exception handler. The old ones had none. Applying a theme still causes a round trip: the view model sets TextColor, the spinner is updated, and its change event writes the same value back. That is the same loop as before, and it should settle because the value is equal. The WhenPropertyChanged action probably also needs the try/catch that ViewModel_PropertyChanged had, which I still need to verify in the helper.

Other work comes with this. The helper file has to exist and be shared by the other settings fragments, whose fields and handler methods go away in the same way. Their using directives need trimming too. Any remaining Android.Views or Android.Widget imports stay only where they are still used, as they are here for the adapter and the SeekBar.

A test should pin down the following. Opening the dialog shows the current colours, opacity, birthday flag and account checkboxes without calling any view-model setter or command. Changing each control updates the matching view-model property or command, with opacity passed as a byte. Selecting a widget theme moves both spinners and the seek bar. An exception in any callback reaches GlobalExceptionHandler.